ButtonBar misbehaves whenever its groups or items change under it. Clicking back and forth between groups in the Visual Studio style can paint into a buffer the selection has already thrown away. Removing or clearing items from a scrolled group, or clearing all groups, leaves the next group shown at a scroll position with nothing there. Deleting the selected first group leaves the group that takes its place unselected, so its items ignore clicks. Deleting the last group from a mouse-up handler, or dragging over a disabled group or an empty bar, breaks as well. All of these should behave sensibly, and tests should cover them.

The mouse-up path in the bar creates a Graphics from backBuffer at its start. It paints the hit group's header into that Graphics with PaintGroup. Later it reads groupCollection[selectedGroupIndex] and renders that group's items, checking only that its groupImage and backBuffer are not null. A click that selects a group can dispose or replace backBuffer in the middle of this method, and so can a GroupMouseUp handler. The Graphics then belongs to a dead bitmap. If the handler removes the last group, indexing with selectedGroupIndex has no group to land on. I plan to remember the buffer at the start and draw only while backBuffer is still that same object. I will also take the group from SelectedGroup and check it for null, so an empty bar skips the redraw and does not throw. Recreating the Graphics afterwards would be the other choice, but the method's copy to the screen at the end already covers what the user sees, so skipping the stale draw is simpler.

Scrolling state lives on the bar in firstVisibleIndex and scrollBias, and item collection changes never touch it. ItemCollection.Clear resets the group's selectedIndex but leaves the scroll alone. Removing an item does not check whether firstVisibleIndex still points inside the list. When the selected group loses its items, or a removal leaves firstVisibleIndex at or past itemCount, both values should go back to zero. I'll do this only when the group has a parent bar and is the selected one, since other groups don't own the scroll.

GroupCollection.Clear removes the groups but leaves selectedGroupIndex as it is. The next group added therefore looks as if it is already selected, and it inherits the old scroll. Removing the selected group has a similar problem. It remembers the index and reselects afterwards. The replacement moves into the same index, so the selection probably looks unchanged and the new group is never really selected, which is why its items ignore clicks. Setting selectedGroupIndex to -1 in both places forces a fresh selection.

OnDragOver reads SelectedGroup and uses it right away, which fails on a bar with no groups. I'll return early there and dispose the Graphics it created. The hover-to-select timer also fires for any header that is not an action group. Disabled groups refuse selection, so they should be excluded there too.

Alongside these, item foreColor loading should fall back to the bar's ItemForeColor itself, so a loaded item keeps following it. ResetForeColor and ShouldSerializeForeColor also need a guard for a group that has no bar. Those have their own tests elsewhere.

The tests should pin down several things. Twenty alternating clicks on the first two groups in the Visual Studio style must each leave that group selected. Removing items 3 and 2 while scrolled to Calendar must show "ButtonBar Today" first. After a Clear and an Add, "Memo" must be first. After Groups.Clear and a new group, "Memo" must be first again. Deleting the selected first group must leave the new first group Selected, and clicking its item must log "Memo item clicked - Memo is selected item". Removing the last group inside GroupMouseUp must leave the bar empty without an exception. A drag held over a disabled group past the 800 ms hover, using a 900 ms sleep, must leave the selection unchanged. A file drag over an empty bar must not throw.